The edit-state flag on device data is referred to by several different names for the same states across the codebase: Invalid, Empty and Unsupported for an unused slot; New and Add for a freshly added entry; Original and None for an entry as read from the device; plus Modify, Edit, Delete, Error and Duplicate. This makes it hard to tell whether two checks mean the same state, and easy to compare against the wrong one. The clearing and copy logic for device data should use one consistent set of state names, with unchanged behaviour.

This code resets or carries over device data for both the normal and the VLAN data sets. For abbreviations, group abbreviations, program keys, program page names and the scan subject, content, prefix and suffix lists, the branch taken on Case 2 replaces or clears the entry and marks it EEditFlag.Invalid. For users, tracks and the server-group lists, a Select Case promotes Original, Modified and New to Modified. For users and tracks, anything else falls through to Case Else and keeps its flag; in the server-group lists another branch first replaces the entry and marks it EEditFlag.Invalid. User handling also checks for New before that promotion, so that only newly added users get a private box.

The trouble is vocabulary, not control flow. The same enum is spelled differently depending on who wrote the file. Here it is Invalid, Original and New. The group-abbreviation and abbreviation utilities use None, Add, Modify, Edit, Empty, Unsupported, Delete and Error. The track validator uses Error and Duplicate. The abbreviation copy code checks for Unsupported as "free slot", which means the same as Invalid here. A reader cannot tell at a glance whether Invalid and Empty are the same state. That ambiguity is probably how mismatched comparisons creep in.

I am settling on one set of names across the callers. Registered is an entry as it exists on the device. Appended is an entry added in this session. Modified is an edited entry. NotRegistered is an empty slot. Deleted and OnError keep the delete and error states, and OnErrorDuplicate keeps the duplicate state. In this file that means Invalid becomes NotRegistered, Original becomes Registered and New becomes Appended. Modified already fits and stays. I could keep the old names as aliases and only document them, but that leaves the same three-words-for-one-state problem in place. Doing the rename in every caller at once is what actually removes the ambiguity.

The main risk is mapping a state onto the wrong new name. I have to confirm in the enum definition that each old name I replace means what I think it does. In particular, Invalid here and Empty/Unsupported elsewhere must all be the "slot not in use" state that the counting and paste code treat as free. If they had different underlying values, this rename would change behaviour instead of just clarifying it, so that needs a careful look before I touch anything. The Case Else branches must keep ignoring deleted and error entries. Adding the new names to those branches would quietly promote error entries to Modified.

Order still matters in the user path. The Appended check that creates a private box must stay before the loop that turns Appended into Modified, or no user would get a box. The nearby comments still say "New", so I should bring them in line with the new name so they don't contradict the code. Other projects or generated data that refer to the old member names need to move in the same step, otherwise the build breaks. I also need to check anything that persists or compares the flag by name rather than by value, such as serialized settings or resource keys, because that would not show up as a compile error.

A test should build device data with a mix of Registered, Modified, Appended, Deleted and OnError entries in each list, for both the normal and the VLAN data. After the operation it should check three things. Entries that get cleared carry NotRegistered, and the abbreviation counting code treats them as empty. Registered, Modified and Appended users, tracks and server-group entries come out as Modified. Deleted and error entries come out unchanged. It should also check that only users that started as Appended receive a private box.